The multiplayer automatch screen no longer builds against the current tracking and session APIs. Its screen-view log call and its server-session creation call do not match the signatures they use now. Bring both call sites in line so the screen compiles, and keep logging the user ID and premium flag when the screen opens.

In Enter, the screen passes two loose Dimension values to t_Game_Setup_Map_Selection.LogScreen. The tracking class's LogScreen probably takes an array of dimensions plus a second parameter, so this call does not resolve. A params overload that forwards to LogScreen(dimensions, null) is being added to DTracking anyway, but I will also wrap the USERID and ISPREMIUM dimensions in an explicit Dimension[]. That matches how PlayerSelectScreen already builds its lobby dimensions, and it binds the same way with or without the overload.

The host path calls GameManager.session.Create with three arguments, but Create now probably expects a fourth one, likely an optional callback. I will pass null, as NetworkRisk does for its friends and online-host calls, so the outcome here is unchanged. A test should check that the screen compiles, that entering it logs both dimensions, and that the host still creates a multiplayer session and gets OnErrorCreateServerSessionCreate on failure.